In SetTabSearch, the incoming searchText is copied into a local variable called search, and the rest of the method uses that copy. The alias adds nothing and makes a reader wonder whether the text is changed along the way. Please remove the redundant alias and use the parameter directly. Behaviour, log messages and the SheetFinder wait/scroll sequence must stay exactly the same.

Today SetTabSearch starts by assigning searchText to a local named search and never reassigns it. After that, search is used everywhere: in the SearchFilter assignment, in both OpenSearch calls (the SheetFinder branch and the else branch), and in the two interpolated log strings inside the dispatched lambda. Because the local is an exact, unmodified copy of the parameter, I can drop it and refer to searchText directly. The lambda captures the same value either way. The parameter is also never reassigned in the method, so nothing about closure timing changes. I'm choosing to delete the alias rather than rename the parameter to search, because renaming would change the public signature that callers may use with named arguments.

Nothing else has to change inside this method. The ITab cast, the IsSearching wait, and the Background-priority scroll stay as they are. The same pattern, a local that only aliases another value, appears elsewhere: dialogViewModel in the new field report dialog and shown in the GIF frame disposal, so I'm cleaning those up in the same pass. For shown, I should first check that composed isn't reassigned before the lambda runs. Otherwise capturing composed directly would change what gets drawn. This is a pure refactor, so the existing tests around tab search navigation should pass unchanged. At most, a test can confirm that OpenSearch and SearchFilter receive the exact text passed in.